There is no straightforward way to fetch all contact persons of a single business partner from the contact table. Callers want a list of one partner's contacts, selected by card code and returned in a stable order by contact code, so screens and exports stay consistent.

The contact class exposes fields such as Cellolar, E_MailL and Active as string properties backed by column objects, and it presumably already holds m_CardCode and m_CntctCode. It has no query helper that filters by partner. Today a caller would have to build a TableQuery by hand, which spreads query details around the codebase. I'll add a method on the class that builds a TableQuery over itself. It adds a where condition on m_CardCode equal to the given card code and an ordering on m_CntctCode, then returns the result of FillCollection<BusinessPartnerContact>. I'm reusing the existing TableQuery, QueryParam and OrderBy machinery instead of writing raw SQL, so quoting and column names stay with the framework.

Edge cases: an unknown or empty card code should probably return an empty list. Null handling depends on how QueryParam treats a null value, and that still needs a look. A test should check two things: only the rows for the given partner come back, and they come back ascending by contact code.